The project no longer compiles because the bare `Range` attribute is now ambiguous. This breaks the slider fields in the game manager (fade speed, save slot, room probability) and the cloud speed, count and scale settings in the mini-game cloud script. The build should compile again, with every inspector slider keeping its current bounds. Separately, saving player spawn info should not force callers to pass lists of objects to activate or deactivate when they have none.

Every slider field uses the short `[Range(...)]` form. Once another `Range` type is visible in these files, the compiler can no longer tell which one is meant. That is probably `System.Range`, pulled in through a `using System` together with a newer API level, but I still need to confirm the source. I could add a file-level alias, or drop whichever using brings the other type in. Writing `UnityEngine.Range` at each use is more explicit, though, and it keeps working whatever else gets imported later. I'll make the same edit in the cloud script. The bounds stay exactly as they are, including `[UnityEngine.Range(1, TotalSaveSlots)]`, which still works because `TotalSaveSlots` is a const.

Both `SavePlayerSpawnInfo` overloads currently require `gameObjectsToActivate` and `gameObjectsToDeactivate`. New callers, probably the new mini-game scenes, only need a level and positions. I'll give both parameters a default of null so those calls stay short. The catch is that null now reaches `SpawnHandler.AddSpawnInfo`, and from there whatever code later applies the lists on spawn. I need to check that it treats null as empty and doesn't iterate or dereference it. Making both parameters optional on both overloads shouldn't create ambiguity, because the first arguments differ (Transforms versus Vector3 and Quaternion). A test should show that the project compiles, that the inspector sliders keep their limits, and that saving and then respawning with no lists given does not throw and changes no object states.